In MakeBorders, the local that holds the text object's Renderer is called `text`. That reads like a string, and the code nearby also handles TextMesh text strings. The variable should be renamed so the method reads clearly. Its behaviour must not change.

MakeBorders takes GameObject.renderer into a local named `text`. It then creates four border copies, each offset by one pixel left, right, down and up. Each copy's material renderQueue is set to one less than that renderer's queue, so the borders draw behind the label. The trouble is that the same loop also assigns `GetComponent<TextMesh>().text`. Having a Renderer called `text` next to a string property called text makes a reader stop and check which one is meant. I'll rename the local to `textRenderer`. That keeps the word "text" for context and says plainly that it is a renderer. A shorter `r` would lose that meaning.

The local is used in only one place after it is declared, the renderQueue line, so that is the only other line to update. This is a pure rename and no logic changes. Checking that it compiles and that borders still render behind the text should be enough. There is no new behaviour that a test needs to pin down.